When the fictitious device takes an X or Z report successfully, the log entry carries an ordinary informational status. It gets the same info icon as routine notes, so success is not visible at a glance. Successful completions should be marked as success outcomes.

Right now the fictitious device logs "Фиктивный. X отчет снят успешно." and the matching Z message through AppLogs.MessageLog with ELogStatus.Information and false as the third argument. The icon picker in the log view groups Information with Debug under the stock info icon. The success status is the one that maps to SIID_INTERNET. That status is probably being renamed from Success to Normal, since the switch now handles ELogStatus.Normal where Success used to be. So these success messages are logged under the wrong category.

I am changing only the status argument to ELogStatus.Normal. The message text and the false flag stay as they are, and the failure path through CheckCode still returns false. The copy-document print message elsewhere gets the same treatment. Any remaining references to Success, and other "успешно" messages still logged as Information, still need a look. A test should check that a successful X or Z report logs at Normal.